In the fried-eggs scene, the code that places eggs and yolks into the molds uses a local position variable named as if it held a random value. It is actually just a default, zero-initialised position that is never randomised. Anyone reading or maintaining this code is led to believe eggs land at random spots, which makes the placement logic harder to reason about. The same misleading name appears in two nearly identical places. I want the variable named for what it actually is, the position the egg is placed at, without changing how eggs are placed.

In both places where eggs are added to a mold, the code builds paths for the egg and yolk images from `selectMold`. It then declares `_rand` as `new Vector2()` and passes it as the position argument to `Container.AddFood`. The branches depend on `EggsCount` and on whether `selectMold` is at most 4. For molds up to 4, only the egg image goes in, with scale 1.2f. For higher molds, the egg goes in with scale 1.5f, followed by the yolk with scale 1.2f, `Vector3.one` and 50. Every one of these calls receives the same `_rand` value.

The problem is the name, not the behaviour. `new Vector2()` is simply the zero vector, and nothing between the declaration and its uses assigns it a random value. Anyone reading `_rand` expects jitter in where the egg lands and may go looking for the randomisation. They might also "fix" a perceived bug by adding it. The leading underscore also looks like a field prefix, which is confusing on a local. The value is the position handed to `AddFood` for the egg and its yolk, so `eggPos` describes it accurately.

One option is to drop the variable and pass `Vector2.zero` at each call. That works, but a named local makes clear that the egg and its yolk share one position, which matters visually because the yolk sits on the egg. It also leaves one obvious place to change if a real offset is ever wanted. Another option is to fold the two duplicated blocks into a shared helper, which the repetition invites. That would be a larger structural change, though, and I want this to be a pure rename with no chance of altering which mold or image gets used.

Both copies need the same treatment, or the two paths will read inconsistently. Each declaration sits in its own block, so I have to rename every use inside each block. That means the declaration plus all the `AddFood` calls in both `EggsCount` branches. Missing one would leave a reference to a name that no longer exists, and the build would fail. I should also check that nothing else in those enclosing scopes is already called `eggPos`, to avoid a clash or shadowing. Nothing outside these blocks should reference the local, since it is declared inside them, so no other code should be affected.

The arguments stay the same: the booleans, scales, `Vector3.one` and 50 are all untouched. The mold each call targets stays the same, and so does the zero value of the position. Only the identifier changes, so the scene should render exactly as before.

There is little behaviour to test, because this is a rename. A useful check is that the project compiles and that adding one and then two eggs, with both a low and a high `selectMold`, puts the images in the same spots as before. For the higher molds, each yolk should still line up on its egg at the shared position. If there are automated tests around `Container.AddFood`, they could assert that the position passed for these calls is zero. That pins down that the rename did not accidentally introduce an offset.